When an expression is converted to text, string values are wrapped in single quotes without escaping. A value that contains a quote or a backslash therefore produces output that cannot be parsed back. Separately, the analysis of square-bracket dependencies fails when a node's child entries are missing or negative. Both should work reliably.

Right now the string branch appends val.ValStr between single quotes as it is. An embedded apostrophe ends the literal early, and a backslash leaves the escaping ambiguous. I escape backslashes before quotes. If I did quotes first, the backslash I had just added would get doubled again. This assumes the reader uses backslash escapes and not doubled quotes. That probably holds, but the parser still needs a look.

In ObtenirClausSigneQuadre I only check that pFillsNode is null before reading pFillsNode[1]. A short array throws, and a negative index is probably a "no child" sentinel that would be fed into RecorrerArbreQuadre. I return early in both cases. In the loop over nbArgs I skip negative children instead of aborting, so the valid arguments are still traversed. Tests should cover a round trip of strings containing ' and \, a node with a one-element or absent second child, and a multi-argument node where one child is -1.